Two report problems need fixing. The Provisional outstanding Report does not reliably charge each unbilled outward dispatch of a lot exactly once. With two dispatches of 10 bags on 10/05/2024 and 20/05/2024, up to 31/05/2024, it should show one row of 10 for each date. Separately, in the lot-wise report and the challan-wise report, choosing the stock-closed option seems to disturb the billed/closed choice. It should act as a filter of its own alongside it. Users rely on these figures to bill storage and to see which lots remain in stock.

Today the provisional outstanding figure is probably built by joining inward lines to their outward challans in a way that can repeat or merge dispatches. When one inward line has several unbilled outwards, the per-dispatch rows come out wrong. I want a test that reproduces this. It takes the inward line for ItemId 1, adds two SaleChlnMst/SaleChlnDet outwards of 10 bags each on 10-05 and 20-05 pointing at that PurcChlnDetId, runs the report to 31/05/2024, and reads the ChlDt and Qty columns. The report also emits a row dated at the to-date and total rows containing a colon. I filter those out and compare the sorted remainder to exactly "10/05/2024 | 10" and "20/05/2024 | 10". That pins both the count and the quantity, so a doubled dispatch or a merged one fails. The inserted challans are deleted in a finally block by ChlNo 10 and 20 so other tests start clean. I still need to confirm the detail rows go with their master.

The second issue is in the two bill-filter reports. The bill open/closed radios and the stock-closed check are probably wired so that checking cboStockClose resets or replaces the rboClose selection. That makes the stock choice a mode rather than an added condition. The fix belongs in the report forms: keep the radio state untouched and apply the stock condition on top of the bill condition in the query.

For the lot report, the existing test already expects no rows once stock-closed is added. I add an assertion that rboClose stays checked, so an empty result cannot come from the bill filter silently switching. For the challan report, the billed challan 1 shows under rboClose. With cboStockClose also checked, it must disappear because it is not closed for stock, and rboClose must still be checked.

Edge cases I care about are dispatches on different dates against the same inward line, the to-date row, and total rows. The ordering is by text, which is fine for these two dates in the same month.